In the Map class, the loops that choose vertex density and antialiasing width for each rail graphic use throwaway local names (ll, pp, lll). They make it hard to see what value is passed to the DensityAndAliasingChooser. The two methods that do this should read clearly, so that anyone tuning rail rendering can follow the math at a glance. Rail rendering output should stay exactly the same.

Both loops do the same thing for each entry of allRailGraphics. They read transform.lossyScale.x, multiply it by a factor, and pass the product to chooser.getBestDensityAndAliasingDataFor. In setupVertexDensity the factor is GlobalData.getPixelPerWorldUnit(). The product is the rail's pixel-per-world-unit density, and the resulting aliasing width is then multiplied by getMapZoomModificator(). In the second method the factor is zoomFactor, computed as occupiedHeightInDP / operatingHeight. The locals ll, pp and lll say none of this. I rename them to railScale, pixelPerWorldUnit and railPixelPerWorldUnit, and use the same names in both loops so the parallel between them is obvious. In the second loop the product is scaled by zoomFactor rather than a real pixel-per-world-unit value. I still call it railPixelPerWorldUnit, because it fills the same role as the chooser input.

I could pull the shared computation into a helper, but the two loops use different factors and do different things with the result. Only the first scales the aliasing width by the zoom modifier. A helper would blur that difference, so a rename is the lighter and clearer step. The arithmetic stays identical: same operands, same order, same call. No behaviour changes and no other code needs to change, since these are locals. A test would only need to confirm that VertexDensity and the antialiasing width set on each rail are the same as before, for a couple of scales and zoom values.